On the car number selection screen, number slots left over from an earlier, larger draw stay visible after a draw that returns fewer numbers. Separately, the paid redraw sometimes charges or refuses wrongly because the cooldown it checks is stale. Only the current draw's numbers should show, and the charge should follow the real remaining cooldown.

The refresh method clears Viewkeys and then loops over nowGetNums to fill the matching allNumBase slots. It never touches slots at indexes beyond nowGetNums.Count, so their objNum objects keep whatever they showed before. I want to walk every entry of allNumBase first and set objNum active only when its index is less than nowGetNums.Count. That covers an empty draw too, because every slot gets hidden. The existing comment says there are at most 10 entries. I leave that assumption alone, since the fill loop still indexes allNumBase by the count of nowGetNums.

In the draw handler, the 2000-silver branch depends on this.cdTime. That field is probably only refreshed by a timer elsewhere, so it can lag behind the real clock. I plan to recompute cdTime right there as CRCarMakeManager.numCD minus CRTimeManager.getNowTime(), both cast to int, before the check runs. A test should cover two cases: a shrinking draw leaves no stale slots visible, and a draw just after the cooldown ends does not charge.